The data-setting screen fills its setting column's choice list before it adds any rows. That order was a Mono workaround. The screen should go back to its earlier setup order: add the title and label rows, select the first editable cell, then give the column its list. Rows 8 to 11 must keep their own choice cells. The same undo applies to the sibling setting screens, so all of them behave the same way again.

At the moment the constructor sets columnData's DisplayMember, ValueMember and a BindingSource over GALVORIOCommonSet.CD002 before any rows exist. A comment explains why: on Mono, a list set after rows are added did not reach the existing cells. Only then does it add the MenuDigital and alarm title rows and the labels, and set CurrentCell to [1, 2]. We are dropping that Mono accommodation across the setting screens. The Com and Scan screens move their list setup back below the rows in the same way. The incoming-action list goes back to adding its twelve numbered rows before its combo columns get their lists. On the runtime we target, I expect the column's list setters to push to cells that already exist, so the workaround is no longer needed.

The list setup moves to just after CurrentCell is chosen. It stays before the per-row DataGridViewComboBoxCell objects such as the CD111 and CD914 cells are built and assigned. That keeps the rule that rows 2 to 7 use the column-wide list and rows 8 to 11 are overridden afterwards. Selecting [1, 2] before the column has a list should be harmless, because that cell has no value yet. A test should check that rows 2 to 7 offer the CD002 entries. It should also check that rows 8 to 11 keep their own lists and that the starting selection is [1, 2]. Paste tests that relied on the Mono-era paste rules go away together with those rules.